The firmware-upgrade receive loop wraps every 1 ms iteration in its own try/catch just to absorb one race: the window closes between the handle check and the call that posts work to the UI thread. That pushes the whole receive-and-reply logic one level deeper and makes it hard to read, and the same pattern is copied across the related upgrade forms. I want that race handled once, where the receive thread starts, with the loop body flattened. Closing the window mid-upgrade must still end the thread quietly, without an unhandled exception.

Right now `udpReceived` loops `while (IsHandleCreated)`, sleeps 1 ms, and on each pass enters a try block. Inside it checks `IsHandleCreated` again and calls `BeginInvoke` with a large delegate. That delegate does three jobs: it polls `udpRcvClients[0]` for the 300-byte BOOTP-style request and replies with the firmware mark and IPs, it polls `udpRcvClients[1]` for the TFTP read request and starts `FwSendData(1)`, and it polls `udpClients[2]` for the 4-byte ACKs and drives the next block or the success message. The outer catch takes only `InvalidOperationException`. Its comment explains why: the window can close after the check but before `BeginInvoke`, and then `BeginInvoke` throws because the handle is gone. After that catch the loop re-tests `IsHandleCreated`, finds it false, and exits.

That outer try only ever guards one case, and it sits on the worker thread. Exceptions inside the delegate run on the UI thread and already go to the delegate's own bare catch, which resets the buttons, the timer, the progress bar and the fail message. So the per-iteration try adds nesting and costs something on every pass, but it does nothing except end the thread on the close race. Ending the thread is exactly what happens if I let the exception escape `udpReceived` and catch it at the thread's entry point.

So I'll start `udpFwReciveThread` with a small lambda that calls `udpReceived()` inside a try/catch for `InvalidOperationException`, and keep the explanatory comment there. Then I'll drop the try from the loop, so the loop is just sleep, check, `BeginInvoke`. The delegate body and its inner catch stay as they are, only shifted out one level. I considered using `IsDisposed`/`Disposing`, or setting a cancellation flag in the closing handler. The first is still racy against handle destruction. The second means touching form lifecycle code in every upgrade form. The entry-point catch keeps the change local and the behaviour the same.

Some edge cases need checking. Only `InvalidOperationException` should be swallowed at the entry, as before. Anything else escaping the worker would still be unhandled, which is no wider or narrower than today. If the handle were destroyed and recreated, the old code could in principle keep looping after a caught exception if `IsHandleCreated` read true again. The new code always ends the thread on that exception. That is fine, because the start site already creates a fresh thread whenever `udpFwReciveThread` is null or not alive. The double `IsHandleCreated` check stays. It narrows the window but doesn't close it, which is why the catch is still needed.

The same structure exists in the other upgrade forms. Each has its own `udpFwReciveThread` start site and a `udpReceived` with the identical outer try. I'll apply the same edit to each: wrap at the start site and flatten the loop. I'll leave their receive logic, including the small differences in how the packet checks are written, untouched. I should also look for any other place that constructs a thread on `udpReceived` directly, because it would lose the protection.

A test should open an upgrade form, start discovery or the upgrade so the receive thread is running, then close the window. The process must not raise an unhandled exception, and the thread should stop. Starting again in a new form instance should create a new receive thread. A normal upgrade run should still go through request, TFTP read, block ACKs and the success message. A forced failure inside the delegate should still reset the buttons and show the fail text.